A few local variable names in the OpenSees jacket script writer and runner don't say what they hold. GKind is the geometric transformation type. m0 is a truss material tag. galpha is the list of non-truss elements. out_ is the collected process output. Anyone reading the Tcl generation or the run-result handling has to work out each one from context. Give these locals descriptive names, as is being done in the neighbouring jacket files. Behaviour, the generated script text and the run results must stay exactly the same.

The element-writing loop picks a geometric transformation for each element. Piles get "PDelta" and everything else gets "Corotational". It writes a geomTransf line for every element that isn't a truss. The local holding that choice is called GKind. The capitalised name reads like a type or constant, and "Kind" is easy to confuse with e.Kind, which sits right next to it. Calling it transfType says it is the OpenSees transformation type and keeps it clear of the element kind.

In the truss branch, m0 is the freshly incremented matTag. It is used as the tag of the elastic uniaxial material and then passed to corotTruss. trussMat says exactly that. Further down, galpha is the list of elements whose Kind is not "truss". The only use in this stretch is emitting the jkEls id set. Because trusses are excluded, the list is the beam-type elements, so beams fits. I can't tell what galpha was meant to mean, and that is the reason to drop it.

In the run routine, out_ holds the trimmed, non-empty output lines copied under the lock on lines. Several places read it: version detection, the FEA_ERROR lookup, the FEA_DONE check, the fallback error message, and both return statements. The trailing underscore was presumably added to avoid the out keyword. output is free and reads naturally, and nothing else in that scope is named output, so it won't shadow anything.

I could go further, for example by pulling the transformation choice into a helper or restructuring the switch. That would mix refactoring into what should be a pure rename, so I'm keeping to local names. The other jacket files are getting the same treatment. Their byCurve loop variables become curve and els, sy and sk become yieldStep and buckleStep, and PilePeaks parameters become steps and watchNodes. All of these are locals or parameters in their own files. Renaming a parameter like watchN could matter to callers using named arguments, but that belongs to the other file. Nothing I touch here has callers outside its own method.

The main risk is missing an occurrence. For output that means all five or so reads plus the declaration, including the two arguments passed into the result constructor on the failure path. A missed one would fail to compile rather than misbehave, since the old names disappear entirely. I also need to keep the string interpolations byte-identical. In particular, the jkEls line with its escaped braces must still produce a Tcl list from the element ids. And matTag has to be incremented exactly once per truss.

To check, I'd generate the script for a model that has pile, fiber, truss and default elements. The output should match what the current code produces character for character. I'd also run the process wrapper against output that contains FEA_DONE and output that contains an FEA_ERROR line. The success flag, the error message and the parsed version should come out the same as before.